Cheat codes typed into the in-game cheats window are logged at the wrong level. Accepted codes such as "solve" or "addexp" go out as verbose messages, so they are easy to miss in normal logs. A mistyped code is reported as a full error, which overstates a harmless user mistake. Accepted codes should appear as ordinary information, and invalid ones as a milder error-information message. Separately, the script API is gaining workbench content helpers, and the game views that use workbench frame helpers must keep building without ambiguity.

Right now the cheats view logs "Cheat code accepted" with EMessageType.Verbose on both the solve path and the addexp path. It logs "Invalid cheat code" with EMessageType.Error in the final else branch. I'll raise the accepted message to Info so it shows at the default verbosity. I'll lower the invalid one to ErrorInfo, because a typo in a debug console isn't a fault in the game. The surrounding flow stays as it is: the window closes and AlmostSolve is called for "solve", AddExp is called for addexp, and the caret and typed text reset on an invalid entry. I still need to confirm that ErrorInfo exists in EMessageType and that the logger treats it as intended.

The bigger issue is compilation. This file imports both GameScriptHandler.Modules.Workbench.Content and GameScriptHandler.Modules.Workbench.Frames. The new script handlers call a Helpers class under Content for destroy, tint and constraint. Once that class exists, any unqualified Helpers in this file becomes ambiguous between the two namespaces. The existing usages here probably mean the frames helpers, so I'll add a using alias that binds Helpers to Frames.Helpers. I could fully qualify every call site instead, but the alias is one line and leaves the call sites alone. The menu view imports the same way and needs the same alias. Other views with both imports still need a look. To test this, the solution should build cleanly. Entering "solve", a valid "addexp N", and a bad string should log at Info, Info and ErrorInfo respectively.